All the data-access methods in the shared partial `CRUD` class use generic names such as `Read` and `All`. With one file per entity, these names collide: two entities that both define, say, `Read()` or `Read(int)` differ only in return type, so the project does not build. Each entity's read and list methods should carry that entity's own name. That keeps them unambiguous across the whole `CRUD` class, and the build and callers then work.

`CRUD` is a partial class split across many model files, and every piece adds its own `Read`, `All` or `List` overloads. Here the licensed-customer file has `Read(int)` and three `All` overloads for search, column filter and sort. Other files also declare `Read()`, `Read(int)` and `Read(string, int, int)`. C# cannot overload on return type alone, so any two entities with the same parameter list clash. That is the root problem. Renaming or reshuffling parameters per file would only move the collision. The pattern the code already uses on the `DTO` side, `DTO.LicensedCustomer(...)`, points to the cleaner fix: name each method after its entity. Here that means `CRUD.LicensedCustomer(int)` plus the three search overloads, and the same for VesselClass, MobileApp, PayrollService and the rest.

Within this file, the four new `LicensedCustomer` overloads still have distinct signatures: (int), (string, int, int), (string, string, int, int, int) and (string, int, int, string). The bodies, SQL and the regex checks on `column` and `sort` stay as they are.

One thing still needs a look. The bodies call `LicensedCustomer.ALL(...)` unqualified. Now that a `CRUD` method has that name, simple-name lookup may find the method group instead of the model type. Some files already write `ErpWeb.Services.Models.X.ALL`, and the same form may be needed here. All callers of the old `Read`/`All` names need updating too. A test should confirm the project compiles and that each renamed method returns the same rows as before for a known id and search.